Several device test classes each carry their own copy of the same plumbing. Each builds a receipt printer device pointed at the ESC/POS stub by hand, each has its own way of finding a free loopback port (named differently per class), and each has its own sleep loop for waiting on an answer file from the file server. The copies drift apart and make the tests noisy to read and change. The server-service tests should use the shared test helpers the other device tests use, keeping what each test checks exactly as it is.

Today the server-service tests set up their own pieces. `Start` builds a "kasa1" `ConfigDevice` inline. It has a `CashPrinterConfig` for an EpsonTM88 over TCPIP at 127.0.0.1 on `printer.Port`, and the POS server clients are appended to that. A second setup for the desktop side builds the same kind of printer under "kasa2". The class also defines an internal static `FreePort` that opens a `TcpListener` on port 0 and reads back the port. The file-server test writes `blocek[1].xout` and then polls for `blocek[1].xin`. It checks up to 200 times with 100 ms sleeps, sleeps another 200 ms so the file is fully written, then reads it in code page 1250 and parses it. These needs are not special to this class. The PayTeya and PayTerm tests build the identical printer config and their own free-port finder, `PortFree`.

I'm moving all of these into a shared static helper class in the test project and pulling it in with `using static`. That way call sites keep short names like `PrinterDevice("kasa1", printer.Port)` and `FreePort()`. I prefer this to a common base class. The test classes already differ in their fixtures and `Dispose` logic, so inheritance would tangle them. Static helpers can be mixed in freely. The class's own `FreePort` goes away, and the helper keeps the same name, so anything that called `ServerServiceTests.FreePort` probably just resolves to the shared one through the static import. I still need to check any other file that qualified it by class name.

For the printer, `PrinterDevice(code, port)` has to produce exactly what the inline code did. That means active, `DeviceType.CashPrinter`, the one code, and the EpsonTM88 TCPIP config on loopback at the stub's port. If it differs, the "Rožok" check against `till.Printed` would fail for the wrong reason. The "kasa2" case in the desktop-side setup uses the same helper, so both printers come from one definition.

The answer-file wait becomes `WaitForXml(path, 200)`, returning the root `XElement`. The test then asserts on `answer.Element("odpoved").Element("chyba").Value` directly. The helper must keep what the loop guaranteed. It has to wait long enough for the file to appear, avoid reading a half-written file, and decode with encoding 1250. Otherwise the Slovak text in the XML breaks parsing or comparison. I'll pass 200 as the attempt count to keep the old upper bound, and keep the trailing settle delay inside the helper.

Once these are gone, the usings for `System.Net`, `System.Net.Sockets`, `System.Threading` and `Galviren.Devices.Printers` are no longer needed here, and I'll remove them. `System.IO`, `System.Text` and `System.Xml.Linq` stay, because the test still writes the `.xout` file with `Encoding.GetEncoding(1250)` and uses `XElement`. The PayTeya and PayTerm classes get the same treatment with their `PortFree` and `Device` copies. PayTeya's `Run` also goes through a shared command runner.

Nothing about behaviour should change, so the existing tests are the check. The file-server sale to "kasa2" must still get `chyba` equal to "false" and print "Rožok". The POS server tests must still start with "kasa1" reachable on the stub. If the helper's wait timed out or read early, that test would show it.